When a configuration task fails, the failure never reaches the code that asked for it. Reading or writing a module's configuration appears to succeed even though the task threw, and callers cannot react. Failures should reach the caller of read and write. A failed initial configuration should at least be traced. Separately, a topology that starts on the default hardware access cannot be given real hardware access later, so it cannot come online.

Today the read and write configuration paths and one more path in the frame code run their task inside a try with an empty catch (Exception). Any exception from the task is silently dropped, and the finally block runs as if nothing happened. I want these catches to rethrow with a bare throw, so the stack trace stays intact and the finally cleanup still runs. Wrapping the error in a new exception type, or returning a status flag, would force changes on every caller. A bare rethrow leaves the surface as it is. The Init.Configuration failure, which runs when ConfigElement is first touched, should end up as a trace line "Error while executing task Init.Configuration" and not escape from the property getter. I still need to check that the layer above probably catches and traces it.

The HardwareAccess setter only assigns when the field is null. A topology that fell back to DefaultHardwareAccess.Instance can therefore never be upgraded. I'll also accept the default instance as replaceable. Tests should pin down three things. Online becomes true after a stub is assigned. The trace line appears. WriteConfiguration and ReadConfiguration throw InvalidOperationException for modules whose plugin hands out failing tasks.